Every UnityWebRequest the client creates for server calls, such as RegisterAccount and CheckCode in the register panel, is never disposed once its coroutine finishes. Native request resources can pile up over a session. Each request should be released when its coroutine ends, whatever path it takes.

The register coroutines build a WWWForm, escape a URL made from Util.gameIP and Util.gamePort, and create a request with UnityWebRequest.Post. They yield on SendWebRequest and then read the result. Nothing calls Dispose, so the native handle stays alive until the finalizer runs. The same pattern holds in the login, ranking, lottery, business, compose and main panels and in the hotfix utilities. I could add explicit Dispose calls at each exit, but the coroutines branch on errors and may return early, and a missed path leaks again. A using declaration on the local covers every exit, including its enumerator being disposed, without reshaping the bodies.

This needs a C# language version that supports using declarations, probably C# 8, which is worth checking against the project settings. The response must only be read before the coroutine ends, so no handler can be cached past that point. Because each body stays the same apart from disposal, the visible flow should not change. A test should confirm that register and code-check still report success and failure as before.